Local variables across the DirectConnect code have unclear names. Some are underscore-prefixed in a field-like style (_Items, _index, _TmpInt, _result, _TmpLength, _resource). Others are numbered or cryptic (request1–request4, Indexview, inviteRL). This makes the code hard to read and review. Rename them to descriptive camelCase names that say what each value holds. Behavior must stay exactly the same.

In this file, the XML lookup helper stores the matching child elements in `_Items` and returns the first one's Value, or string.Empty. The resolution helper has several locals. It computes 2^resolutionType into `_index` and ORs it with `Convert.ToInt32(BasicResolution)` into `_TmpInt`. It formats that as binary into `_result` and left-pads `_result` with zeros up to BasicResolution's length, using `_TmpLength`. The underscore prefixes make these locals look like fields. Names like `_TmpInt` say nothing about what the value is. I'll rename them to `items`, `typeBit`, `value`, `result` and `padding`, which match the comment's example of 2^5 OR'd into 100001. The sibling files follow the same pattern: `_resource` becomes `resourceLoader`, `Indexview` becomes `videoTypeIndex`, and the numbered `requestN` and `inviteRL` locals are named after the event they handle.

I considered also cleaning up the logic, for example the double FirstOrDefault call, Math.Pow for a bit shift, or the padding loop instead of PadLeft. I'm deliberately leaving all of that alone so the change stays a pure rename and is trivially reviewable. The one thing to check is that no new name collides with an existing member or an outer local in the same scope, such as a field named `value` or `result`. Existing tests of the padding and XML lookup should pass unchanged. A good test would pin down that a resolution type of 5 yields the padded 100001 string.